The tween helpers (LocalMoveTo, FontColorTo, LocalScaleTo, BlendingToOne, GetChildByEquals) sit in a utility class named JalsaLiaFunctionScript, which doesn't match the project's CS-prefixed naming. Callers such as the result-rank root script, rank info, bikini store, character select menu, camera button and appreciation text still go through that old name. Every call site should use the project-consistent helper class, so the codebase reads uniformly and the old name can be dropped. Animation behaviour must stay exactly as it is.

Today CSResultRankRootScript animates the rank list through JalsaLiaFunctionScript.LocalMoveTo. The loop runs over m_RankOrder, and for each index at or past playerrank-1 it does one of two things. The last entry slides to x 500 and calls back into ReOrder2. Every other entry drops by 80 in y after a 0.5s delay. ReOrder2 then moves the last entry to y 280 - 80 * m_PlayerRank. The helper class is being renamed to CSFunctionScript, and the other callers are switching to it as well: CSResultRankInfoScript, CSBikiniStoreControlScript, CSCaptrueAppreciatScript, CSCharacterSelectMenuControlScript, CSCameraButtonScript and CSBikiniStoreItemScript. So here I only need to retarget the three calls. I keep the arguments, easing, durations, delays and the TweenDelegate.TweenCallback to ReOrder2 identical.

I am renaming rather than keeping a forwarding alias under the old name. An alias would leave two names for the same helpers, and the point is to have one. The catch is that any caller still using JalsaLiaFunctionScript will fail to compile once the class is renamed. I still need to search the whole project for the old identifier, including the files not covered here. I also need to confirm that CSFunctionScript exposes the same overloads, including LocalMoveTo with the callback and delay parameters. A quick check is a clean compile. After that, a play-through of the result screen should show the same rank reordering animation as before.